When opening the SITHS card app fails, either because the open request throws or because the URL does not open, the core blocker registered for this flow stays in place. The core is then left blocked. On these failure paths the block should be released so the core keeps working and the user can retry.

Right now the request registers a core blocker under CORE_BLOCKER_TOKEN before it processes openSithsAppRequest. If Process() throws, the exception propagates and the blocker is never unregistered. If appResponse.URLOpenedSuccessfully is false, the code throws an AssistedLivingException, and there is probably a different code for the soft (IsSoft) case and the card case. That path also leaves the blocker registered. In both cases nothing releases it afterwards, so the core stays blocked.

I could wrap the whole method in try/finally. I won't, because the success path presumably has to keep the blocker until the external app returns, and the release for that case probably happens somewhere else. That still needs a look. So I'll catch around Process() only, unregister there and rethrow to keep the original exception. In the not-opened branch I'll unregister before picking which exception to throw. Tests should check that the blocker is gone after Process() throws and after a failed open, for both IsSoft and the card variant. They should also check that it stays registered when the URL opens successfully.